When a player doubles a free gift by watching a video, they receive twice the prize in coins. The coin-received event reports only the original prize, so the tracked coin statistics undercount what was actually paid out. The stats should match the coins granted.

The existing test opens a gift and records the prize. It then calls GiftBoxUI.DuplicateGift and waits. It checks that the balance ends at the starting coins plus three times the prize: the original prize plus a doubled bonus. In GiftBoxUI, the duplicate path adds randomCoins * 2 to PDSaveManager.Coins and prizedCoinsTotal. But it fires "PDCoinReceived" with amount = randomCoins. Anything listening, probably including EventTracker's TotalCoinsPickedUp, therefore sees only half of the bonus. The fix is to send randomCoins * 2 in the event payload, so it agrees with what was credited. I'm choosing that over having the listener rescale amounts by source, because the event should simply report what was granted.

The test should record EventTracker.TotalCoinsPickedUp just before the duplicate call. Afterwards it should assert that the total rose by exactly 2 * prize. That pins the payload to the doubled credit rather than to the original prize. The existing checks on the coin total, the video count and the button disappearing stay in place.